Our fixed-width text exports don't agree on how to ask for left alignment. In this export (year, two counts, five record identifiers), the left-aligned fields use a named argument and an enum spelling that don't match the rest of the report code. Other reports use `LEFT`, `left`, `AlignLeft` or `Justify`. Because of this the export probably doesn't build against the current runtime, or may not align as intended. Please make every explicitly left-aligned field use the runtime's real left alignment. Column positions, widths and default-aligned fields must stay exactly as they are, because import depends on them.

Today `Generate` writes one record per line as a series of `TextField` calls. Each call takes a column, a row, a width, a height and a string cast from `record.Data`. Eight fields also request left alignment with `Horizontal: HorizontalAlign.LeftJustify`: "Rok" at column 0 with width 4, "IleWRoku" at 13, "IleLatPrzerwy" at 20, and the five 16-wide identifiers at 176, 193, 210, 227 and 244. Every other field passes nothing and gets the form's default alignment. The comments in the file spell out that split on purpose: only the year, the two counts and the identifiers are explicitly left-justified.

The problem is the spelling. Across the report sources, left alignment is written as `LEFT`, `left`, `AlignLeft`, `LeftJustify`, and once as `Justify`. These can't all be members of one `HorizontalAlign` enum. The member the runtime actually provides is `Left`, and the other spellings probably fail to compile. This file also passes the alignment as a named argument, `Horizontal:`. That only works if the `TextField` parameter really has that name, which I'd still want to confirm. The other files pass alignment positionally as the sixth argument.

My fix is to replace each of the eight calls with positional `HorizontalAlign.Left`. Passing it positionally matches every other report and removes any dependence on the parameter's name. Keeping `Horizontal:` and only fixing the member would work just as well if the name matches, but I'd be betting on something I haven't checked, for no gain. I don't want to add an alias such as a `LeftJustify` member in the runtime, because that would keep the inconsistency alive. I also don't want each file to carry its own helper. One spelling everywhere is the goal.

Several things must stay untouched. The column starts, widths and single-column gaps stay as they are: identifiers still step by 17 and end at 259, and column 260 stays unused. The fields with no alignment argument ("_Kod_ze_słownika", A1–A3, the D fields, A30_1 and the rest) keep the default, so their output doesn't change. I shouldn't add `Left` to them "for consistency", because that could move values inside their columns and break whatever reads the file. The string casts and the indices into `record.Data` also stay as they are.

The other report sources need the same change, and the rest of the set is being updated with it. `LEFT` in the Kartoteka pożyczek and import reports, `left` in the 170_226 export, and `AlignLeft` all become `Left`. One file currently passes `Justify` on its single seven-wide field and moves to `Left`. That is a behaviour decision, not just a rename, so it deserves a second look in review. I also need to grep the remaining reports for any alignment spelling other than `Left`, and for other named `Horizontal:` arguments.

A test should feed a record of strings shorter than their widths, for example a two-character year and short identifiers. It should then assert that each of the eight fields starts at its column with padding on the right. That means "Rok" occupies columns 0–3 and the first identifier starts exactly at 176. The test should also check that a default-aligned field such as "_Kod_ze_słownika" at column 5 produces byte-for-byte the same output as before. Beyond that, the main check is that every report compiles against the runtime's `HorizontalAlign`.